Under Mono, the labels this UI builds come out garbled. A short label is wrapped onto extra lines, and the one-line height cap then crops it. The same labels look fine on .NET. Separately, our Dispose overrides tear down child controls and the grid even when they run from the finalizer, which is not safe. Labels should show on one line on both runtimes, and disposal should follow the standard pattern.

The two label factories set AutoSize, then pin MinimumSize to one grid column wide by one line high, and MaximumSize to unbounded width by one line high. On Mono, an AutoSize label seems to wrap its text to fit the MinimumSize width, so with a one-column minimum width the text breaks into several lines and the height cap cuts them off. Dropping the minimum width to 0 avoids the wrap and keeps the one-line minimum height. I'll leave a comment saying why, so no one puts the column width back. A label with empty text could now end up narrower than one column. That's probably fine, but the layout should still get a look.

For disposal, the form's Dispose calls m_Grid.Dispose() unconditionally. The nested container's Dispose loops over Controls calling Dispose on each. When disposing is false we are on the finalizer path, and touching other managed objects there is wrong. I'll wrap both in if (disposing). The related Dispose overrides elsewhere, DisposeConfigBlocks and the manual Controls loop, get the same guard. The m_LifeTimeScope handling stays outside the guard. A test should check on Mono that a short label measures exactly one line high, and that Dispose(false) leaves the grid and children alone.